The helpers that run an async delegate on a form's UI thread return a task that finishes as soon as the delegate first awaits, not when it actually completes, and the delegate's exceptions never reach the caller. Callers awaiting these helpers need to see real completion and failures.

When the caller is off the UI thread, both overloads wrap `func` in an async lambda cast to `Action` and pass it to `form.Invoke` inside `Task.Run`. That lambda is effectively async void, so `Invoke` returns at the first yield. The outer task then completes even though `func` is still running. Any exception thrown after that point goes to the UI synchronization context instead of the returned task, so callers cannot observe it. The existing comment admits this.

I plan to invoke a `Func<Task>` instead and cast what `Invoke` returns to `Task`. `Task.Run` then receives a `Func<Task>` and unwraps the inner task, so the result tracks `func` to completion and carries its faults. This keeps the current structure, so I don't need a hand-built completion source. A `Func<Task>` that returns null would probably yield a canceled task rather than a fault. I'll update the comment on the generic overload; the other overload's "same completion rule" wording stays accurate. A test should check that the returned task stays incomplete until work after an await inside `func` finishes, and that exceptions thrown both before and after the first await surface in the returned task.